When the buy quantity of a wallpaper changes or is reset, views bound to its gem cost and coin cost keep showing the old figures. Only the general display cost updates. The separate gem and coin prices should update along with it, so players see accurate totals.

In OmgWallpaper, both quantity methods, ResetBuyQuantity and its counterpart, end by calling _refreshCost. That method raises a property change only for DisplayCost. DisplayGemCost and DisplayCoinCost probably also depend on the buy quantity, since the doc comment ties the cost display to quantity. Their bindings are never told to re-read, so they go stale. I still need to confirm how those two getters compute their values.

The smallest fix is to raise changes for DisplayGemCost and DisplayCoinCost inside _refreshCost. Because every quantity path already funnels through that method, nothing else needs to change. I prefer this over adding raises to each quantity method, which could drift apart. I'll also update the summary comment on ResetBuyQuantity so it names all three properties. A test should change the quantity and then reset it, and assert that PropertyChanged fires for DisplayCost, DisplayGemCost and DisplayCoinCost each time.